The obsolete group control still derives from the plain WinForms GroupBox, so it doesn't look or behave like the DevExpress group panels around it. Designer-generated code also can't create it with a container owner. It should be a proper DevExpress group control that designer code can build from a container.

Right now ralraRexGroupControl inherits System.Windows.Forms GroupBox and offers only a parameterless constructor that calls InitializeComponent. I want it to match the rest of the DevExpress UI, so I'm switching the base to DevExpress.XtraEditors.GroupControl rather than restyling GroupBox by hand. The class stays [Obsolete] and [ToolboxItem(false)], so existing forms keep compiling, with warnings. I should still check call sites for GroupBox-only members that GroupControl might name or behave differently, and check whatever InitializeComponent sets.

Designer code for components often calls a constructor that takes an IContainer and registers the instance so it is disposed with the form. I'll add that overload, chaining to the default constructor so InitializeComponent still runs, then calling container.Add(this). A null container would throw there. A test should confirm that both constructors produce a GroupControl and that the container overload registers the control in the container.